The battle code is cluttered with unused using directives and long fully qualified type names, which create compiler noise and make namespace dependencies hard to see. Clean up the IBattleService declarations so they depend only on namespaces they actually use, without changing behaviour.

This file imports Assets.Scripts.Battle.View.Config, but nothing in the interface needs it. That gives the service contract a dependency on the view layer that it does not actually have. SetBossDamageAddRate also spells out Assets.Scripts.Battle.Controller.Formula.ElementHurtAdd in full, which is noisy next to the other members. I am dropping the stale import and writing the parameter type as Formula.ElementHurtAdd. The short name probably resolves through an existing using for the Controller namespace near the top of the file, but I still need to confirm that, or the interface stops compiling.

The same sweep runs across the battle and co-battle files. There I remove unused imports and add Assets.Scripts.Battle.Controller.FSM or ActorPackage where a file needs them. No signature semantics change. The real test is that the project builds cleanly and every implementer of IBattleService still matches SetBossDamageAddRate.